The code-package import module in Beldevo.Year_2018_Rep.Module.dmdr no longer builds against the current IxvoLia libraries and the newer SharpZipLib. Short references such as Configuration.UserContext, Model.Enums.DataBaseOptions and Model.ModelRegionInfo no longer resolve as intended inside the Beldevo namespace. The XML helper call and the classification-reader enum it uses have also changed shape. The module should compile cleanly against the libraries as they are now and behave exactly as before: same year thresholds, same classification handling, same SQL Server 2000 branch, same backup folder.

Today this import code reaches into the IxvoLia libraries with partly qualified names. It checks Configuration.UserContext.Instance.AccountSchoolInfo in several places: the first-import path from 2016, the temp-table creation, the update path, the 2017-and-later table renames, and the "not a legal 2018 package" prompt. It compares DataBaseHelper.Manager.DataBaseOption against Model.Enums.DataBaseOptions.Sql2000. It builds synthetic 99B, 99C and "基补/非同级" region rows with new Model.ModelRegionInfo. It reads the backup path from Configuration.UserContext.Instance.CodePackageFolder. Inside namespace Beldevo.Year_2018_Rep.Module.dmdr, a leading Model or Configuration is looked up through the enclosing Beldevo namespaces before any using directive is tried. That lookup probably now lands on a Beldevo-side namespace or type with the same name, or on nothing useful, so these references break.

The robust fix is to write IxvoLia.Configuration and IxvoLia.Model in full at each use. I could add using aliases instead, but that still depends on how each enclosing namespace resolves the short name. The sibling files in this module are being handled the same way: they already write IxvoLia.Model.Enums.DataBaseOptions, IxvoLia.Model.Account.ModelAccountInfo and IxvoLia.DataAccess.DALResolver in full. Staying consistent with them keeps the module readable. I don't need global:: everywhere either, because the IxvoLia prefix alone is already unambiguous here.

Two calls changed shape rather than just name. The CodeInfo XML is currently parsed with an extension method, tmp.XmlToObject<CodeInfo>(). That extension is apparently no longer available, so I'll call the static XmlSerializerHelper.XmlToObject<CodeInfo>(tmp) instead. I still need to check that XmlSerializerHelper is reachable from the usings in this file. CodeXMLReader.ReadClassInfo now takes a ReadDataType rather than the TypeModel values 区划代码 and 学校代码. The dmdr2 variant already moves to ReadDataType.region for its region reading, and its school branch likely needs the same treatment. I'll map 区划代码 to ReadDataType.region and 学校代码 to ReadDataType.school, and I want to confirm in the reader that these two values pick the same XML layout as before. If they get swapped, the import would quietly mis-parse the classification files. It would not fail to compile.

The condition logic must not drift while I touch these lines. First import reads classification only when year >= 2016 and AccountSchoolInfo is null. Its completeness check still needs year >= 2018 plus a CodeInfo mismatch in year or SchoolCount. The renames still need year >= 2017. The Sql2000 branch still runs the stored-procedure diff, and other engines still page through it locally. I'm only changing the prefixes. The synthetic region rows keep their DQDM suffixes, their names, levelNum 3 and the RegionDQDMCache guard.

Elsewhere, the other files are moving to the SharpZipLib Checksum namespace and dropping the SqlCreator using. They also rename the default option from SQLServer to SqlServer, so any remaining SQLServer reference anywhere in the project needs the same update. The unused ViewModel, analysis, WCF and designer usings in dmdr2 are going too. The rest of the project still needs a look for other bare Model. or Configuration. references that would hit the same resolution problem.

Verification is mainly that the solution builds. Beyond that, a test should import a package for an account without AccountSchoolInfo and confirm three things. First, the region and school classification tables fill with the expected rows. Second, CodeInfo deserializes with the right Year and SchoolCount. Third, the 99B/99C region entries appear once each. A second run with AccountSchoolInfo set should skip the classification tables and the 2018-legality prompt.